The generated IL2CPP wrapper code for the streaming-assets configuration loader, including its async state machine, and the related streaming-assets utility method is hard to read and review. Locals have meaningless names like num, num2, val and intPtr. Pointer arithmetic is cluttered with redundant casts. Each native invoke declares placeholder exception and argument variables that add nothing. I want these wrappers tidied so the field accessors and native calls read clearly, with the same behaviour. Maintainers regularly step through this interop code when debugging configuration loading, and the noise makes that slower and more error-prone.

The loader's nested state machine exposes three native fields. The first is the integer state, which is read and written through a raw pointer at the field's native offset. The other two are the task builder and the awaiter, which are reference fields. They are read by loading a pointer and handing it to Il2CppObjectPool.Get, and written through IL2CPP.FieldWriteWbarrierStub. MoveNext, SetStateMachine, GetConfigAsync and the constructor each call il2cpp_runtime_invoke, then pass the returned exception pointer to Il2CppException.RaiseExceptionIfNecessary. The logic is sound. The problem is purely legibility: names like num, val and intPtr say nothing, and the casts and placeholder locals hide what each line does.

For the state property I want to drop the (nint) casts sitting between the object pointer and the byte* cast, and the one on the offset. Casting an nint straight to byte* is legal, and adding the offset to a byte* should compile as long as il2cpp_field_get_offset returns an integral type, which it probably does. I still need to confirm its declared return type so the arithmetic doesn't change width or sign. The resulting address and the int read and write stay exactly the same.

For the reference-field getters I rename val to fieldAddress and num to value. The address computation becomes plain nint addition of the object pointer and the cast offset, without the byte* detour. That detour only converted back to nint anyway. In the setters intPtr becomes objectPtr, and it is still passed both as the owning object and as the base of the field address to the write-barrier stub. I keep that stub untouched because it is what makes the native collector see the new reference.

For the invoke sites, the null-argument methods currently declare nint* args = null only to cast it to void**. Passing (void**)null directly is equivalent. I replace the pre-declared nint exc = default with out var exc, which is fine because an out parameter is definitely assigned by the callee, so the default initialiser never mattered. SetStateMachine keeps its one-slot stackalloc holding the state machine's pointer, or zero when it is null. MoveNext and SetStateMachine still unbox this via il2cpp_object_unbox, while GetConfigAsync and the constructor pass the object pointer directly. The stray first Il2CppObjectBaseToPtrNotNull(this) call stays, because it is the null check that throws before anything is invoked. In GetConfigAsync the returned pointer becomes result, and a zero result still maps to null rather than a wrapper.

The same cleanup applies to StreamingAssetsUtils.GetFileTextFromStreamingAssetsAsync. Its exc declaration becomes out var and num2 becomes result. IntPtr.Zero stays as the instance for the static call, and the managed string argument is still marshalled into the stackalloc slot. Other generated wrappers in the project probably share these patterns. I'll keep this pass to these two types so the review stays small.

Since nothing should change behaviourally, the tests should pin down the observable contract. Writing a state value and reading it back returns the same integer. The builder and awaiter getters return null when the native field is zero and a pooled wrapper otherwise. Setting either field to null writes zero. A native exception from MoveNext or GetConfigAsync surfaces as a managed exception. GetConfigAsync yields null when the native call returns no task. A build that compiles cleanly confirms the cast removals and the out var forms are accepted.